FrontTests and MenuTests each keep their own copies of the frame-stepping and waiting helpers, and those copies already disagree. MenuTests can hold keyboard keys, but FrontTests can't, and FrontTests special-cases the player-two axis. Tests should drive input exactly the way the host's --keys option does, from one shared place.

Today each test class has a private Step that clears input and maps Up/Down/Left/Right to axes. After that they split. FrontTests treats everything else as a button, except for a hard-coded "P2 Horizontal+". MenuTests first tries a KeyCode and then falls back to a button. Press, Wait, WaitFor, Loaded and Find are duplicated in both, and MenuTests alone has a repeat overload of Press. Program.Frame already turns names into input for --keys, so I'll have TestSetup.Step call it. Press, with an optional times count, Wait, WaitFor, Loaded and Find move next to it, and both classes pull them in with using static TestSetup.

Program.Frame has no general axis form, so I'm teaching it that a name ending in + or - holds the named axis at +1 or -1, with underscores turned into spaces. That check has to run before the KeyCode parse. The FrontTests call then becomes "P2_Horizontal+". Plain button names still get the same underscore-to-space replacement as before. A test should pin down that the player-two press still adds the second player in stage select.